The SMS media provider still uses older, generic identifiers for its node type, its completion reasons and its platform type. It registers as NodeTypes.SmsMediaServer. It treats NotAccepted and Timeout as the junk and no-reply reasons. It tags response-workflow records with PlatformType.MCC. These should now be SMS-specific values. Work items completed as Junk or NoReply should mark the conversation that way on the media server bot, and response workflows should see an SMS platform type. Otherwise SMS conversations are classified and reported inconsistently with the other media providers.

Today the SMS provider sets mNodeType to NodeTypes.SmsMediaServer. In ConversationCompleted it first awaits the base handling. It then calls JunkConversation on the first logged-in media server bot when the reason is WorkItemCompletedReason.NotAccepted, and NoReplyConversation when the reason is Timeout. When it builds the response workflow record, it writes PlatformType.MCC into the <<PlatformType>> variable. The completion reasons are being reworked into intent-named values; the email provider, for example, moves to Responded and Stale. So the SMS branches keyed on NotAccepted and Timeout would no longer match the reasons the SMS path should mark, and junk and no-reply marking would quietly stop.

I map NotAccepted to Junk and Timeout to NoReply, matching the bot methods they drive. I switch the node type to NodeTypes.SMS and the platform variable to PlatformType.SMS. I keep the ordering as it is: base.ConversationCompleted runs before any marking, so a throw from the base handling skips the marking. Exceptions from either bot call are still caught and logged. GetFirstLoggedMediaServerBot is still resolved on each call. I also update the comment so it names Junk and NoReply as the only reasons that get extra marking. Everything else, including other reasons doing nothing extra, stays the same.

I still need to check every place that produces these reasons on the SMS path, and every consumer that reads mNodeType or the <<PlatformType>> variable. Workflows or node lookups keyed on the old values would probably need updating too. Tests should cover three things. Junk calls JunkConversation and NoReply calls NoReplyConversation, each with the message ID. Other reasons call neither. A throwing base completion prevents the marking. I would also check that the response workflow record carries PlatformType.SMS.